The component-type names are a mess. The same component is spelled several ways in different places: BridgeLink and Bridgelink, SemiSub and Semisub, Topside and Topsides, plus onshore names that don't line up between the domain factory, the image lookup and the presentation code. Every switch over ComponentType has to agree on one canonical set of member names. Otherwise the solution doesn't build cleanly, and a component can fall through to the wrong sheet or get no input or decommissioning sheet at all. The UI detail mapping should pick the same sheet and help pages as it does now, under the unified names.

This class has two switches on component.ComponentType. The first builds a ComponentUIDetail for the input sheet, pairing a QInputSheet* instance with three help references. Most of those are SchematicHelp constants. The wind farm and LNG cases use relative .htm paths instead. The second switch builds the decommissioning detail for Jacket, Pipeline and Topside. Both switches use mixed-case member names such as ComponentType.Barge, ComponentType.Topside, ComponentType.UserDefinedOffshore and ComponentType.WellpadGroup. Other files spell the same concepts differently, for example Bridgelink, Semisub and Topsides, so these names don't match a single enum definition.

The root cause is that ComponentType is being consolidated into one set of uppercase members, and every consumer has to move to it. The factory and image-lookup files are already being rewritten to BARGE, BRIDGELINK, TOPSIDES, USERDEFINED, ONSHOREWELL, ONSHOREPRODFAC, ONSHORETERMFAC, ONSHOREINFRA, ONSHOREPIPE and ONSHOREDRILL. This file has to use exactly those names, or it will reference members that no longer exist. The mapping isn't always a simple case change:
- Topside becomes TOPSIDES.
- UserDefinedOffshore becomes USERDEFINED.
- DrillingOnshore becomes ONSHOREDRILL.
- OnshoreInfrastructure becomes ONSHOREINFRA.
- PipelineOnshore becomes ONSHOREPIPE.
- ProductionFacilityOnshore becomes ONSHOREPRODFAC.
- TerminalOnshore becomes ONSHORETERMFAC.
- UserDefinedOnshore becomes ONSHOREUSER.
- WellpadGroup becomes ONSHOREWELL.
- LngRegasOnshore becomes LNGREGASONSHORE.
- LngLiquefactionOnshore becomes LNGLIQONSHORE.

I'll follow the factory's choices wherever they overlap, so the type a factory creates is the type this switch recognises.

I could keep the old names as aliases in the enum instead. I won't. C# enum aliases share an underlying value, so two case labels resolving to the same value in one switch fail to compile. They would also keep the inconsistency alive. Renaming the references directly is cleaner. Only the case labels change. The sheet constructors, the help constants and the explicit cast to WindFarmOffshore in the wind farm case all stay exactly as they are.

Within each switch the new labels must stay distinct. If two old names turned out to mean the same new member, the compiler would reject the duplicate. That forces a decision about which sheet wins, rather than silently dropping one. The GBS case sits between the Drilling and Jacket cases and doesn't need touching here. I should still confirm it uses the canonical name. The comments about Topside and onshore production facilities needing a loaded project through DomainManager stay accurate. So does the comment about liquefaction sharing the regasification help pages. The one that says "as LngRegasOnshore" now names an old member and could be reworded.

Elsewhere, the image-lookup switch and the factory are already moving. Any remaining switches, serialisation and string comparisons on ComponentType still need a look. One file builds a column list from ComponentType.X.ToString(), and the uppercase names change those strings. I need to check whether anything matches those against stored headers or saved project data. Persisted files that store type names as text could also stop parsing, so loading code needs checking too.

A test should walk every ComponentType value this switch handles. It should assert that the returned detail wraps the expected QInputSheet* type and the expected help references, and do the same for the decommissioning switch with JACKET, PIPELINE and TOPSIDES. It's also worth a round-trip test: create each type through the factory, then resolve its UI detail. That pins down that both sides agree on names, for example that TOPSIDES yields QInputSheetTopsideMain and ONSHOREWELL yields QInputSheetWellpadGroup.